The networking tests only cover projects that mark variables and game states for sync. Nothing checks that a project with sync switched off for game states and global variables, both at start and on change, actually sends nothing to connected clients. I want a test that pins this down, so a later change can't start leaking state to clients when the project has sync turned off.

The SyncProject helper builds a NetworkingSettings with a server port, an include list of variable keys and two game states, "Day" marked for sync and "Storm" not. It never touches the four switches on the settings: syncStartGameStates, syncChangeGameStates, syncStartGlobalVariables and syncChangeGlobalVariables. So every existing test runs with whatever the constructor defaults to, and the case where sync is off is never tested. I don't want to copy the whole project setup for a single test. I'll add an optional `sync` parameter that defaults to true and set all four flags from it. The existing tests keep sync on, which is probably what they already rely on, though I should confirm that the constructor defaults really are true.

The new test boots a project with sync off and a StartServerNode on its own port, 7813, so it can't collide with the ports other tests use. It sets "lives" before a client connects, so start-of-game sync would send it if that path ignored the flag. Then it connects a listener and, once connected, changes "lives" and flips the active state of the first game state, covering the change path. After a few steps the list of received messages must be empty. Toggling with a negation works whatever that state's current value is.